Message IDs get XML-escaped at the moment they are set on a message type descriptor, so the stored value is not what the caller passed. An ID such as "Q & A" reads back as "Q &amp; A". A descriptor with no MessageId yet fails with an unclear error instead of a parse error. XML whose root is not MessageTypeDescriptor is also not rejected clearly. IDs should round-trip unchanged, and bad input should fail with a proper parse error.

Right now the MessageId setter stores XmlStringEscape.Escape(value). The getter then hands back that escaped form, and the Xml property writes it into the attribute as-is. The getter only checks whether _msgId equals String.Empty. On a freshly made descriptor _msgId is probably null, so that check misses, and reading Xml does not raise a MessageTypeDescriptorParseException. The reader calls SelectSingleNode("//MessageTypeDescriptor") and uses the result without checking it for null. I am moving escaping to the point of output: the setter stores the raw value, and Xml escapes it while building the attribute. The getter checks for both null and empty. The reader throws a parse exception when the element is missing.

The same escape-on-set pattern exists in the routing catalog message, so that changes the same way. Places that build XPath with '{0}' around a message id need a literal built from the raw id through XPathLiteral, because quotes would otherwise break the query. Tests should show that a reader given "<Other MessageId='A'/>" throws, and that reading Xml on an empty descriptor throws.